The FTP upload action misbehaves in several ways. Cancel does nothing, so a running upload cannot be stopped. Every source file stays open after its size is counted. The connection timeout from the settings comes out far too long. After a reconnect the new connection ignores the passive/active choice and the timeout. If the server refuses a file with any reply other than "missing folder", the refusal is swallowed and the file looks uploaded. Users need to be able to cancel, and they need refusals reported through the normal error path, so that failures are not hidden.

Right now the settings parser opens a stream on each source file to add its size to lTotalSizes, then leaves the stream open. The files stay locked for the whole run. Now that the streamer has vCloseFileStream, I call it right after lGetFileSize. Once the stream is closed, lGetFileSize returns 0, so the order matters: read the size first, then close. The parser also sets oFTPClient.timeout to nConnectionTimeOut * 1000. The settings already carry values like 30000 for connectiontimeout, so the value is probably milliseconds already, and multiplying gives an absurd wait. I pass it through unchanged.

The reconnect branch in DoAction builds a fresh FTPSClient after a network error. It only picks the SSL mode and connects. It never copies dataConnectionMode or timeout, so the new client falls back to the library defaults. A user who chose active mode would silently get the default after the first network error. That default is probably passive, which is exactly what a server that refuses passive would reject. I set both from bPassive and nConnectionTimeOut, the same way the parser does, so the two clients match. At the end of the run the code calls CloseDataConnection. That leaves the control connection and client alive, so I dispose the client instead. This fits the reconnect logic, which already treats a disposed client as normal.

For the PutFile failure path, the catch on FTPCommandException only handles ErrorCode 550. That case creates the folders and retries. Any other code drops out of the catch with nothing done, and the loop goes on as if the file arrived. I rethrow in the else branch so the outer handling sees it and raises ErrorOccuredEvent like any other failure. I considered adding special handling per code, but the outer handler already knows how to ask the user and act on the answer, so passing the exception on is the least surprising fix.

CancelAction is an empty method today. I call UploadbackgroundWorker.CancelAsync when the worker exists. Before DoAction the worker is probably null, so cancel stays a no-op then, which matches how the other uploader documents it. The request then has to be honoured in two places. First, at the top of each iteration in DoAction, so no new file starts. Second, in the transfer callback, where I set cancel from CancellationPending after reporting progress, so the file in flight stops. One thing still needs a look: CancelAsync throws unless WorkerSupportsCancellation is true, so I have to check where UploadbackgroundWorker is built. The S3 action gets the same treatment, so the two stay consistent.

Tests should pin down several things. After a cancel, later files must not appear on the server, and the current one must not finish. A file refused with a non-550 reply must fire the error event instead of counting as done. A reconnect under active mode must still work against a server that refuses passive. Source files must be deletable once the settings are parsed. Separately from this file, the form's error dialog now treats any answer but Retry as Abort, so closing the dialog ends the run.